The LAN play test carries a milestone label, "M19", in its summary comment and in its test method name. That tag dates the test to a planning phase and means nothing to someone reading it now. The test should be named and described only by the behaviour it checks.

The test class describes two players on one machine. One creates a LAN room through the LAN panel, which starts the master and zone servers and has DiscoveryCtr broadcast the room. The other player finds the room, joins it, and both play. The summary opens with "M19", and the single fact is named M19_TheOtherFindsTheLanRoomByBroadcast_JoinsIt_AndBothPlay. The rest of that name already says what is checked, so the prefix only adds noise in test runner output. I am dropping the prefix from both places and leaving the body alone, including the LanRoomTheOtherHears call and the click it drives.

Other files probably carry the same milestone tags, and they should get the same cleanup so the naming stays consistent. Some filter or script may select tests by "M19". That still needs a look, because the rename would silently stop matching it. No new test is needed, since the behaviour is unchanged. The fact just has to be discovered and pass under its new name.